The related-character voice purchase window no longer builds against the updated shared game data and network library. The game database accessor, the web result codes, the price-type enum values and the character voice playback calls have all been renamed or reshaped. The buy-voice request and response type names also clash now. The window must compile again and behave as before: list the voices, play a voice when its slot is clicked, send the purchase request, apply the account and character update on success, and show the correct not-enough-gold or not-enough-diamonds popup.

This window reaches into the shared library in several places. It looks up the character through GameDB.Instance.FindCharacter in SetupComponent, in OnRequest_VoicePurchase and in the insufficient-funds branch. It builds the voice list with GameDB.Instance.GetCharacterAniList and resolves a clicked slot with GameDB.Instance.FindCharacterAni. It checks the server reply against result_code.SUCCESS and picks the shortage popup by comparing VoicePriceType with GDE_PriceType.GOLD and GDE_PriceType.DIA. Every one of these names belongs to the older library surface, and none of them resolves any more.

The sibling windows (character purchase, dice purchase, item upgrade) are being moved to the same new surface, and they show its shape. The database is reached through a lower-case instance. The success code is result.success. Price types are GDE_PT_Gold, GDE_PT_Dia and GDE_PT_DualPrice. I follow the same conventions here so that all the related-character windows read the same way. The alternative would be a local compatibility layer or wrapper that keeps the old spellings, and I don't want that. It would hide the rename and drift from the other files.

For the result code, the old file imported common.net.msg.web.result as a namespace and used result_code.SUCCESS. The other windows now compare against common.net.msg.web.result.success, so result is probably a type rather than a namespace. I replace the namespace import with an alias that names result_code as common.net.msg.web.result. That keeps the comparison short and matches the item upgrade window. I also add using directives for common and RenneRa.Window, as the item upgrade window does. Those probably cover GameDB and the window types, but I still need to check which of the two each reference actually needs.

The file imports both common.net.msg.web.request and common.net.msg.web.response, and it uses a buy_voice from each. The bare name buy_voice is ambiguous between them. I fully qualify the request object in OnRequest_VoicePurchase and the cast target in OnSuccess_VoicePurchase. This also makes it obvious which side each one is, because the success handler casts the response header to the response type to read account_info and character_info.

PlaySound_Character.Length and Play_ArtistVoice now take an extra boolean, so OnCallback_SlotClick must supply one to each. I pass true to Length and false to Play_ArtistVoice. I still need to check what that flag means in the sound helper. The length has to describe the same clip that actually plays, or the coroutine started after the click will re-enable the slot list at the wrong time. That mismatch is the edge case that matters most here.

The dual-price type exists in the sibling windows, but this window only branches on gold and diamonds, and I keep exactly those two branches. For testing, the first requirement is that the file compiles together with its siblings. Beyond that, I want to check three behaviours. A successful purchase should still update the lobby account and add the character, and a non-success code should change nothing. A voice priced in gold should raise NOT_ENOUCH_GOLD_PURCHASE_VOICE with the voice price, and one priced in diamonds should raise NOT_ENOUCH_DIA_PURCHASE_VOICE. Clicking a slot should show the localized speech text, play the voice, and block the slot list for the reported length.